When the width-scaling command for attributes and text is used on a window that holds several references of the same block, each attribute scales correctly, but their shared attribute definition is scaled once per reference. With two references it is scaled twice. The definition should take the same single factor as each attribute, however many references of that block are selected, so that later inserts stay consistent.

Each jig frame loops over `lstEnt` and, for every attribute reference, scales it and draws it. It then looks up the matching definition in `dicAttDef` by owner id plus tag and scales that as well: the multiline branch unless the version string contains "17.0", otherwise just `WidthFactor` multiplied by `dis_new`. The definition sits in the block table record and is shared, so every selected reference of the same block reaches the same `AttributeDefinition` and multiplies it again. Two references mean the factor is applied twice to the definition in one frame.

I want to track the definitions already handled in the current frame, keyed by `ObjectId`. When a definition's id is already there, I skip its scaling. I clear the set at the start of each frame's loop, because each frame applies its own narrowing to every attribute. Returning early happens only after the attribute reference itself has been scaled and drawn, so every reference still updates. Only the repeated definition work is skipped, and the first reference does it as before. A test should put two inserts of one block with one attribute each in a C window and drag. It should then check that both attribute widths grow past 1, that they match each other, and that the single ATTDEF ends with that same width. I also update the comment about the shared definition.